Every test class in the suite carries its own private copies of the same UI helpers: the `Ui` wrappers around `ProgramFixture.Ui`, plus node selection, item and status readers, and event raisers. The copies drift apart and bloat each class. Each helper should be defined once and shared by all test classes.

Today `DisplayTests` declares a private `Ui(Of T)` function and a `Ui` sub. Both only forward to `ProgramFixture.Ui`. `GameTests`, `ToolTests`, `EnglishTests`, `ContentTests`, `DictionaryTests` and `EditTests` repeat the same pair. Several of them also copy `Handler`, `Raise`, `Items`, `Status` and a tree-walking node selector. The copies have already drifted. `EnglishTests.Handler` takes an optional `EventArgs`, while `DictionaryTests.Handler` requires one. The node selection is written inline in two `Choose` subs and as `SelectNode` in `ContentTests`.

I want the call sites to stay exactly as they are, `Ui(Sub() ...)` in `DisplayTests` included. So the shared helpers need to be reachable unqualified. A module-level or imported home probably works, and I still need to check where `myQcmd` lives. `Handler` has to keep its optional `e` so both old calling styles compile. `SelectNode` takes a ParamArray, so the `Choose` subs can pass `strNode.Split("/"c)`. No new test is needed. The existing tests should still compile and pass unchanged, which shows the overloads resolve the same way.